Two problems in adding objects to land plots. First, after the user agrees once to add an outbuilding to a plot that already holds a dwelling, every later addition in the same form is treated as outbuilding-only. Second, the count of eliminated buildings on a farm includes every kind of building, not just the relevant categories. The consent should apply only to the current addition, and the count should cover only the building categories 0, 4 and 5.

In NewElement, postr is set to true in the branch where the user agrees to add an outbuilding to a plot that already holds a dwelling. Nothing in this form ever clears it, as the current comment admits. So once set, every later NewElement call passes PostrOnly, even for a plot with no dwelling or when no prompt was shown. I'll reset postr to false at the top of NewElement, next to where isLands is read. Then only the call where the user agreed carries PostrOnly. I'll also rewrite the comment so it describes the new lifetime.

Separately, the scalar query counts eliminated rows in mp_buildings joined to mp_general for the farm, with no regard to building type. I'll left join mp_book_buildings on buildings_id and keep only rows whose CATEGORY is 0, 4 or 5. Because the filter sits in the where clause, buildings with no matching book row drop out of the count, which I think is the intent. Tests should cover two cases: a second NewElement call after agreeing no longer gets PostrOnly, and eliminated buildings outside those three categories are not counted.